Turning wall measurement off clears the drawn lines but probably leaves the wall "Front" objects in the scene. Received socket data probably arrives in a buffer longer than what was sent. Both should be fixed, and the tests should catch either slip.

The wall test taps "Wall", checks that a "4.2 m" label exists, taps "Wall" again and only asserts that EngineHost.glVertices is empty. The "Front" objects created for the measurement are probably not destroyed on toggle-off, and nothing checks for them. I'll add an assertion that no Transform's name ends with "Front" after the second tap. That pins down full cleanup, not just the GL lines. The removal code itself still needs a look to confirm where those objects are torn down.

In the socket test, the peer writes three bytes, and the test compares only received.Take(3). That hides a received buffer that carries trailing bytes beyond what was read. I want the callback to hand over exactly the bytes read, so the test should compare the whole array to { 1, 2, 3 }. The receiving code has to trim the array to the read count for that to pass.